Three garage tests in GameTests each spell out the same script prefix by hand: the menu setup, then "click mainmenu grage; frames 2;". The other scenarios (Hud, Flying, HelisDown) already get a named prefix. Because the garage setup is pasted inline, a change to how the garage is reached, or a fix to the oddly spelled "grage" button name, means editing every garage test. That is easy to get wrong. The garage tests should share one prefix for entering the garage, as the other scenarios do. Test behaviour and assertions should stay exactly as they are.

GameTests builds scripts by joining string constants. Menu waits 102 frames. Hud, Flying and HelisDown extend it so each test states only what is specific to it. The three garage tests do not follow this. GarageSavesTheSelectedVehicleAndGoesBack, GaragePreviewsWrapAtBothEnds and LevelStartsWithTheSavedVehicleAndItsMission each start with Menu plus the literal "click mainmenu grage; frames 2; ". I can't tell from these tests why the button is called "grage", so I leave that spelling alone. The repetition is the only problem.

I'll add a Garage constant next to the others, defined as Menu followed by that exact click and two frames. Then each garage test starts from Garage. I considered a helper method that takes the rest of the script. The file already uses const string prefixes throughout, though, so one more constant matches the pattern and stays a compile-time string. Everything after the prefix stays the same. That includes the "frames 1" or "frames 2" after "click garage back", which differ on purpose between tests. The resulting scripts should be character-for-character identical to today's.

No new test is needed. The existing assertions already pin the behaviour down. The selected vehicle shows as vehicle1 and not vehicle0. The preview wraps to vehicle2 going left and back to vehicle0 going right, with exactly one vehicle shown. The saved choice appears as playercar2 with level1 at level start. If all three still pass after the switch, the refactor kept the scripts the same. In the script runner, the separate "enter" and "exit" cases are being merged into one that picks OnTriggerEnter or OnTriggerExit from the first word. That is the same kind of cleanup and shouldn't affect these garage tests.